When the last collision clears the board, the game shows its completion effect and schedules the end. But the same collision still advances the stage counter and can load the cannon hopper and play its sound. Nothing should advance once the board is complete.

In bubbleCollided, when solver.checkGameComplete() is true, the code calls bubbleTimerView.spawnGameComplete() and starts delayedEndGame as a coroutine, with gameEndDelay. Later in the same method, the check `if (!gameEnded)` guards advanceStageCounter and the hopper load. Its comment says it exists to cancel on game completion. But gameEnded is probably only set when the delayed coroutine runs, so it is still false at that point. The stage advances and audioModel plays loadCannonHopper during the completion sequence.

I'll set a local gameComplete flag when the completion check passes and add it to that guard. The other option is to set gameEnded right away. I'd rather not, because other code probably reads gameEnded and expects it to change only when the game really ends. That still needs a look before changing it. A test should clear the board with a final collision and confirm the stage counter does not advance and no hopper sound plays. A normal non-completing collision should still advance the stage as before.